The header comment of PureDataSequencer and the summary on its Awake method describe the class by comparing it to other code rather than saying what it does. Readers want comments that describe this sequencer's own behaviour directly, so they stay accurate and self-explanatory.

PureDataSequencer is a step sequencer. A C# clock steps it on a grid of sixteenth notes while the global tempo plays (play-global-tempo), starting from the bar that global-tempo-snap-to-bar begins. Awake binds "global-tempo-snap-to-bar" to SnapToBar through PdEngine.Bind. The comments frame all this as a replacement for a sequencer in the patch, including the "as the patch's sequencer did" phrase on Awake. That framing tells a reader little about the code in front of them. I'll reword the first header line to call it a step sequencer on the patches' global tempo and keep the rest of that sentence as it is. I'll shorten the Awake summary to say it receives the global tempo's messages.

This is a comment-only edit. The bindings, the grid and SnapToBar keep their behaviour, so no test needs to change beyond making sure the file still compiles. The pattern-check class has a header with the same "the game's" framing, and I'll give it the same wording treatment. Other comments across the project probably need a look for similar phrasing.